The MemoryPack formatters for the gameplay action wrappers, StartPause among them, deserialize by reading raw unmanaged memory into the object reference. That does not work for reference types holding Param fields. Deserializing these actions should fill each field from the object's serialized layout, so packed data round-trips reliably.

Right now the Deserialize method of the StartPause formatter returns default when the payload is null. Otherwise it calls reader.DangerousReadReference(out value), which copies bytes straight into the reference. That fits unmanaged structs. StartPauseForMemoryPack is a class whose members are generic Param wrappers over strings, floats, an enum and GameplayTag, so a raw copy cannot rebuild them. The fix is to read the object header and get the member count, then read each member in declaration order with ReadValue: ___curveKey__, ___duration__, ___pauseType__, ___priorityTag__. Each read is guarded by count > n, so older payloads with fewer members still load.

The same fix goes into the sibling formatters: StartCountdown, GetDeltaTime, and StopPause, which has no members and only consumes the header. One thing still needs a look: value is dereferenced with the null-forgiving operator, so I need to confirm it is already instantiated at that point, or the field assignments will throw. A round-trip test for each action should pin down that every Param survives serialize and deserialize, and that a payload with a smaller count leaves the later fields untouched.